In the deck-loading code, GetFileName and GetDeckWithArray use vague local names (file_path for a directory, temp, temp2, tmpFilePath, and temp for the returned card list). This makes the methods harder to read and review. The names should describe what they hold, and the methods must keep exactly the same behaviour, since levels depend on how decks are picked and parsed.

GetFileName takes a directory, not a file, but its parameter is called file_path. It gets every .txt file from Directory.GetFiles, splits each path on '/' only, keeps the last segment, and picks a random entry with Random.Range. The locals tmpFilePath, temp and temp2 hide that flow. GetDeckWithArray builds its result in a list called temp, even though that list is the deck it returns. I rename these to dir_path, filePaths, path, parts and deck, so the names match what they hold. I could also tidy the logic, for example by using Path.GetFileName, which would handle '\' separators too, or by guarding against an empty directory. But either would change behaviour, and the comments describe the current behaviour precisely. So this stays a pure rename.

Because the name is a parameter, callers that pass it by position are unaffected. Any caller using the named argument file_path would break, so I still need to grep for that. Some of the related files may need the same cleanup. A test should check that the results are unchanged: GetDeckWithArray on a sample suit,rank array returns the same face-up cards in order, and GetFileName returns a name from the directory's .txt files.